Reading the current pressure in the pneumatic output check casts the test signal measurer to IDeviceVariabled before asking it for the input signal variable. The cast is noise, and it can fail at runtime if the measurer's type changes. The variable should be fetched directly.

Inside the lock on CurrentPressureLocker, the code first calls TestSignalMeasurer.GetValue with the schema's InputSignalGuid. It then casts TestSignalMeasurer to IDeviceVariabled to call GetVariable. From the returned variable it builds a LoadPoint out of SubValues["Value"] and UsedUnits, and converts that into the checking device's units. Since GetValue is called on TestSignalMeasurer without any cast, its declared type probably already exposes GetVariable, either by implementing IDeviceVariabled or by declaring the method itself. If so, the cast is redundant. It also hides an assumption that the compiler cannot check: a measurer that lacks the interface would only fail with an InvalidCastException when the code runs.

I will call GetVariable directly on TestSignalMeasurer. This only compiles if the declared type really has that method, which I still need to confirm. I also need to confirm that the direct call reaches the same implementation the cast would have. An explicit interface implementation would not be reachable this way. I will keep the rest as it is: the lock, the GetValue call, and the unit conversion. A test should check that CurrentPressure still comes out in TestCheckingDevice.CheckData.CommonInfo.Units with the same value.